When a sweep step's test-vectors table is open in a dockable pane, its title reads like "Sweep: file.seq". If the user renames the step in the step list, the pane should follow and show the new name, e.g. "Swept: file.seq". An edit that leaves the name unchanged should not count as a modification of the sequence file. This behaviour needs a regression test.

The step list handles in-place label edits in its OnAfterLabelEdit handler on the private mList ListView, and the document raises a rename event that the pane for an open sweep table probably listens to so it can retitle itself. Nothing guards this path yet. I'll add a test that opens the sweep file, shows the sweep loop table, and checks the starting title, "Sweep: " plus the file name. Then I'll drive OnAfterLabelEdit through MainFormHarness, passing the item index from StepToItemIndex for the first Main step. Going through the real handler, rather than setting Step.Name directly, exercises the same route a user takes.

The test covers two cases. First, an edit to the same text "Sweep" must leave SequenceFile.ChangeCount at mOpenedChangeCount, so a no-op rename does not mark the file as changed. Second, renaming to "Swept", followed by Application.DoEvents so any deferred title update runs, must change both the step name and the pane text. The file is closed in a finally block so that other tests stay isolated.